Special building cards are checked by bare numeric IDs such as 21, 24, 26 and 29, repeated across the game guide, robot judge, player action panel, game logic and robot. Nobody can tell which card is meant without looking it up, and a typo silently breaks a rule. The checks should refer to each unique card by a readable name shared by every caller, with game behaviour left exactly as it is.

In Cita_GameGuide's scoring, special points come from `playerData.buildCards.Contains(21)`, then 24, 26 and 29. These give a per-card bonus, add coin, add the hand size, and add 2. The same literals are copied into Cita_RobotGameJudge. Elsewhere 22, 23, 25, 27, 28 and 30 appear the same way, in build cost, duplicate-build and library checks and in a switch. Comments like "card 23" show readers already need help decoding them. I'll put named integer constants in one place, Cita_UniqueCardID (XuYuanJing, CaiBaoKu, DiTuShi, LongMen, GongChang, CaiShiChang, TieJiangPu, ShiYanShi, MoFaXueYuan, TuShuGuan), and replace every literal with its name.

The values must be compile-time `const int`, not readonly fields or an enum. `case` labels in Cita_Game's switch need constants, and `Contains` on the int list needs plain ints with no casts. Each value must match the old literal exactly. A test should compare special scores before and after for a player holding each of 21, 24, 26 and 29, and check that the guide and the robot judge still agree.